Every new session starts with the default cutter, even though the user set a cutter in the previous session. The plug-in should start with the cutter last set, as long as it is still in the cutter library. Its settings and dialog values should then apply without setting the cutter again.

Right now OnLoad sets up the machine and reads the head offset. It then calls McDialogs.InitToolPathDialogs and fills the defaults from Mc.Cutter.d and offs through SetDefaultSettings. Nothing records which cutter was active, so each session falls back to the built-in cutter. I want the name of the last cutter read back from the registry with Mc.RegistryRead("LastCutterName") and stored in Mc.Cutter.LastCutterName. If the matching .ctr file exists under Mc.Cutter.CuttersPath, I load it with McDialogs.Cutter.LoadSilent, so no dialog pops up at startup. The check for the file matters. A name read from the registry may point to a cutter that has since been deleted, and may be empty on a fresh profile, and load must not fail in either case. The writing of the name when a cutter is set probably still needs a look, to make sure it saves to that same registry key.

I load the cutter after SetDefaultSettings rather than replacing that call. That way the defaults still cover the case where no saved cutter exists. The test runs two Host sessions that share one home directory. The first sets Flat6 and pockets to a depth of -2. The second pockets with default answers only, and it should still cut at z = -2. HostRun needs an optional home argument for this.